The return-and-reissue code in the Business pages is cluttered with casts that do nothing. Sign flips are written as ((decimal)0m) minus a value, and the sibling pages wrap grid lookups and proc results in casts to object before calling ToString or Equals. This makes simple logic hard to read and review, and the reissue pass depends on a subtle double negation that readers need to follow. I want these expressions written plainly, with no change at all in behaviour: same values, same signs, same flow through the return and reissue passes.

In this page, the return pass (반품출고) negates SO_QT, ISU_QT, ISUG_AM, ISUV_AM and ISUH_AM on each row. When m_strKeyLockCode starts with "DZS30910" it also negates TMP_QT. Every negation is written as ((decimal)0m) - EmptyIsZero(row[...]). The second pass under 그외 negates the same columns a second time, so the signs return to their original values. It then clears ISU_NB_ORG and ISU_SQ_ORG. The comment there already explains this: 10 becomes -10 for the return and then 10 again for the reissue, and it only works if the first pass has packed its rows before these in-place edits.

The problem is only readability. 0m is already a decimal literal, so casting it to decimal does nothing and the extra parentheses just hide the intent. I plan to write each expression as 0m - EmptyIsZero(...). I am keeping it as a subtraction from zero rather than switching to unary minus or a helper method. The subtraction reads the same in both passes, and it stays close to how the code reads today. It also keeps the result typed as decimal, assuming EmptyIsZero returns decimal, which the existing subtraction suggests. A helper would be a new name that reviewers would have to trace. The pairing between the two passes matters more than saving a few characters, and the comment already describes that pairing.

Edge cases: EmptyIsZero still handles empty or DBNull cells the same way, so an empty cell becomes 0 and a negated zero is still zero. Decimal subtraction from zero produces the same value whether or not the literal is cast, so the column types written back to the rows do not change. The TMP_QT condition on the "DZS30910" prefix stays exactly as it is in both passes. The ordering requirement stays too: the first pass must pack its rows before the second pass flips them back. I am not touching that ordering or the ISU_NB_ORG and ISU_SQ_ORG handling.

The same cleanup applies to the sibling Business pages. They have calls like ((object)_flexH["TR_CD"]).ToString(), ((object)f).Equals((object)_flexTab1_H), (DataTable)(object)IGlobal.IMFrame.Invoke(...), _flexD[row, (object)"ITEM_CD"] and EqualToSalePriceFg((object)5). Dropping these casts needs care. With a string key, the grid indexer may resolve to a different overload than it does with an object key, so I need to check that the string-keyed indexer of the grid type behaves the same before I remove (object) from those indexers. EqualToSalePriceFg(5) should still box to object if the parameter is object, but that is worth confirming. For Equals, the compiler may pick a typed overload once the object casts are gone, so I should check whether the grid class overrides it. The DataTable casts lose only a redundant step.

For tests, I want a return-and-reissue run on a document where ISU_QT is 10. The return rows should come out at -10 with the original ISU_NB_ORG and ISU_SQ_ORG links intact. The reissue rows should be back at 10 with those links cleared, and the amount columns should follow the same pattern. One case should use the "DZS30910" key-lock prefix to cover TMP_QT, and one should have an empty quantity cell so that it stays 0. On the other pages, checks on item help filtering, the previous-price lookup when the sale-price flag is 5, and the UMVAT_FG recalculation would confirm that the overloads still resolve the same way.